MeshMaker works out a sprite's texture coordinates from a pixel rect on one of the gameplay materials. That is correct only when the texture is square. Today the vertical coordinate is divided by the texture's width, so on any texture that is not square the wrong strip of the atlas is shown, stretched or shifted vertically. This affects both building the quad and changing its rect later. Sprites cut from non-square textures should show exactly the rect asked for: horizontal positions taken against the texture's width and vertical positions against its height.

Both the method that builds the quad (the one taking a texture id, rect, scale and object) and ChangeUV compute four UVs from `_rect`. They read one dimension, `XMax`, from `mainTexture.width`, and divide everything by it: `_rect.x` and `_rect.width`, and also `_rect.y` and `_rect.height` in the `1f - ...` flipped V terms. The scale line next to the UVs already uses `mainTexture.height` for the y scale, so the quad's size is right and only the UVs are off. On a square atlas the bug is invisible, which is probably why it has gone unnoticed.

The fix is to read the height into its own `YMax` next to `XMax` in both places, and divide the y and height terms by it. I'm keeping the expression shape and corner order the same, so the mirrored layout of uv[0..3] stays as it is. I considered folding the UV computation into one helper shared by both methods. But the two copies are otherwise identical, and keeping this a two-line edit in each is less risky. I'll leave the `1f` versus `1` inconsistency alone because it doesn't matter once float division is involved.

The edge cases are a rect touching the top row (y = 0, which should give V = 1) and a rect that reaches the bottom. With the height as divisor both land on the texture's edges. Before, on a wide texture the bottom one landed partway down. ChangeUV has to use the same material as SetMesh, and it still indexes through `TextureID`, which SetMesh stores, so that stays consistent.

For the test I'll put a non-square texture, 256 by 512, on material 0. I'll call SetMesh with a rect at (64, 128) sized 32 by 64, and check that uv[0] comes out as (96/256, 1 − 192/512). Then I'll call ChangeUV with a rect at y = 256 and check that uv[3] has V = 1 − 256/512. The existing square case should keep passing unchanged. Alongside this, MeshCreator gets related robustness fixes: parsing the frame width regardless of culture, avoiding integer division in its text UVs, and handling empty text. Those get their own tests.